A freshly initialised deployment has no SEP endpoint rows, so SEPRegistration and SEPRecovery only work in our tests because the e-invoice tests write those rows into the database themselves. The deployment should seed them itself. A registration refused by the SEP API, for example when another tenant already holds the TIN, should give the caller the SEP API's own reason with a 422 status. There is also no check that batch e-invoice data for invoices and credit notes created through the web routes carries the right buyer, totals and lines. That data is what ends up going to SEP.

Today the e-invoice tests depend on a private helper, AddSepEndpoints. Before every registration it opens a SqlConnection to the shared database and inserts the SEPRegistration and SEPRecovery rows into AcApiEndpoint (type 'SEP', version 'v1', paths /api/v1.0/tenants/register and /api/v1.0/tenants/recover) if they are missing. Register calls it first, then builds the full registration body inline against erp.TenantId. So the tests pass only because they patch reference data that a real deployment would not have. The lookup through ApiStore would otherwise find nothing.

The data belongs with the rest of the startup seeding. I am adding SeedApiEndpoints to the database initializer, next to SeedSettings. It adds the same two rows with the same existence check on Type, Desc and Version, so a restart does not duplicate them. Once that is in place, the SQL in the test is redundant, and keeping it would hide a regression in the seeding. I am deleting it rather than leaving it as a belt-and-braces fallback.

With the seeding gone from the test, the TIN and the registration body are the only things left in Register. I want to reuse it for a second tenant, so I am pulling it out into PostRegistration(tin, erpTenantId). It returns the raw HttpResponseMessage rather than the payload, so a caller can inspect a failure. Register becomes a two-liner over it with erp.TenantId. The subdomain still gets a fresh random suffix on each call, so a second registration with the same TIN differs only in TIN ownership. It does not collide on subdomain.

In the recovery test, after the unknown-TIN check and before the tenant is deleted on the SEP side, the TIN is still held by our tenant. That is the moment to register it again under a new Guid tenant id. The assertions are a 422 UnprocessableEntity status and a body containing "TIN {tin} is already registered to another tenant." The ordering matters. Placed after SyncSEPDeleteTenant, the TIN would be free and the call would succeed. If the ERP side currently swallows or rewrites the SEP API's error, the controller path that relays it probably needs adjusting too. I still need to look at how the registration handler surfaces non-success responses.

For the batch data, the most realistic input is documents created through the same web routes real clients use. Rather than duplicating the document bodies, I am reusing WebDocumentTests. Its Invoice and CreditNote kinds and its Body builder become internal so this class can use them on an instance it constructs with the fixture. The test creates two invoices for C0001 and C0002 and a credit note for C0001, each numbered via GetDocumentRunningNumber and built with two lines. It then calls GetBatchEinvoiceData with those numbers. The payload's transactionData is encrypted, so it has to be decrypted with EncryptionService using TripleDES_EldeNix before it can be parsed.

The test should pin down several things. Documents come back in the order requested, and buyer names map per customer: Kedai Runcit Maju twice and Borong Sentosa Enterprise once. Every document carries supplier TIN C20000000001 and a total payable of 51, including the credit note, which matches the positive 51 the web test's statement check implies before sign. Each document's line list holds quantities 1 and 2. I compare those after sorting, because line order in the output is not something I want to depend on.